The sorted observable list and its base list are tied to one concrete item type and to a separate item-list contract. That stops them holding any record that raises name-change notifications. Both lists should accept and return items through the shared notifier interface, keyed by versioned names, as the other record collections are. Sorting, reordering on rename and the added/removed events should behave as they do now.

SortedObservableList declares IItemList and types InsertSorted, its hiding InsertItem, RemoveItem and the local in RemoveAt as Q. The base ListBase returns Q from GetIndexed by casting the stored entry, and its Raise* helpers take Q. The only things the sorted list does with an item are attach or detach the RecordFilterHandler for ReorderItem through AddNoteChanged/RemoveNoteChanged, store it through the base InsertItem, and pass it to RaiseItemAdded/RaiseItemRemoved. IRecordNotifier is therefore the natural parameter type. Since ListBase and the companion collections are moving to IRecordNotifier and VersionedName and dropping IItemList, the derived list has to follow. Otherwise its InsertItem no longer lines up with the base one, and RemoveAt cannot hold what GetIndexed returns.

The behaviour notes stay as they are. With equal names, insertion lands beside an existing entry. RemoveItem finds the exact instance, not just any item with the same name. Code that used these lists through IItemList, or that passed Q, probably needs a look. Tests should check that inserts keep items in order and raise the added event with the right index. A rename should reorder the list. After RemoveAt or RemoveItem, renaming the item should no longer move anything.